The debug mutato preview misbehaves when its prefab field is changed outside play mode: the old preview isn't removed right away, so previews can pile up under the object. Clearing the prefab field also breaks the update instead of simply leaving no preview. Editing this field in the editor should leave exactly one correct preview, or none when the field is empty.

Right now, whenever `mutatoPrefab` differs from `_oldType`, `Update` calls `Destroy` on the existing `_mutatoMesh`. It then always instantiates `mutatoPrefab`, rotated 180 degrees about Y, names it "Debug Mutato" and parents it to this transform. The comment claims `Destroy` is just deferred in edit mode. In fact Unity does not allow `Destroy` outside play mode and expects `DestroyImmediate` there, so the old preview can stay next to the new one. When the field is cleared, the code passes null to `Instantiate`, which fails.

I'll branch on `Application.isPlaying`. In play mode it keeps `Destroy`, which is the right call there. Otherwise it uses `DestroyImmediate`. I'm not switching to `DestroyImmediate` everywhere, because Unity discourages it during play. I'll also guard the instantiate, naming and parenting with a null check, and still update `_oldType` so a cleared field isn't handled again every frame. After a clear, `_mutatoMesh` still points at the destroyed object; the existing null check handles that later. A test should turn off `isPlaying`, swap the prefab, call `Update` directly, and assert that the transform still has exactly one child.